On Solo GA1 layout 1, reading the left or right engine start key sets both magneto values for that engine to 1 on every call, whatever the key holds. The magneto getters then report 1 even when the start switch is off. Magnetos should be forced on only when the start key (1815 left, 1843 right) actually reads 1.

Today, in the layout 1 branch, the left engine start read sets magnetoLeftEngineLeft and magnetoRightEngineLeft to 1 and only then calls TryGetValue on key 1815 into leftEngineStart. The right engine does the same with key 1843 and the two right-engine magneto fields. The writes don't depend on what the key holds. Any call, even with the start switch off or the key missing, leaves the magneto getters returning 1 until some magneto method overwrites them. What they report then depends on call order rather than on the data.

I'll do the lookup first, keep its found result, and set the two magneto fields only when the start value equals 1. Then I return found, so the method's return value doesn't change. I'll also reword the existing comment so it describes the conditional behaviour. When the key is missing, TryGetValue sets the out value to its default, so that case won't force the magnetos. I don't gate on found alone, because a present key holding 0 must not set them. The layout 2 branch stays untouched. Tests should cover three cases for each engine: key holding 1 sets both magnetos, key holding 0 leaves earlier magneto values alone, and key absent returns false without changing the magnetos.